When two missions start, or two missions finish, in quick succession, the queued "new mission" and "mission completed" popups can show the wrong title. Each popup is supposed to name its own mission. Instead, a popup that is still waiting in the queue ends up showing the title of whichever mission was processed last, so the same title appears twice and the earlier mission's name never appears. Players should see each popup announce the mission that actually triggered it.

Right now the start path stores the translated title in the field NewMissionStringTemp and then puts a lambda on Ui02.ShowMsgQueue. The lambda formats GText.Get(160268u) with that field. The completion path does the same with OldMissionStringTemp and 160267u. A C# lambda captures the field, not its value. The queued message runs later, so it reads whatever the field holds at that moment. If a second start is processed before the first popup runs, the first popup shows the newer title too. The existing comments already describe this problem.

My fix is to copy the field into a local string just before enqueueing and have the lambda use that local. Each closure then keeps the title from its own call. I am keeping the field assignments as they are, because other code may read NewMissionStringTemp or OldMissionStringTemp, and I haven't checked those uses yet. Passing the title into the queue some other way would mean changing the type of ShowMsgQueue, which is more than this fix needs. The local is declared inside the if-block, so each call gets its own capture.

The Dungeon and Warrior kinds are still skipped, as before. I'll rewrite the comments so they describe the new behaviour. A test should start two eligible missions before draining the queue and check that the two popups show different titles in order. The same check should be done for completions. It should also confirm that the fields still hold the latest title afterwards.